DBM0's lookup methods (GetByIndex, the previous/next stepping and GetRandom) go through ArrayEx.Get. That helper can build a new AssetMainM with new when a slot is missing or empty. Components must not be created that way. An out-of-range index or an empty array should just return null.

Every lookup in DBM0 ends in assets.Get<AssetMainM>(curSelection). That hands the decision to ArrayEx, which probably fills a missing or null slot with new T(). For AssetMainM, a component, that is wrong. A fresh DBM0 from ScriptableObject.CreateInstance should return null from GetByIndex(0) and not make anything. The ref overload of ArrayEx.Get is also changing so an existing item is kept rather than replaced. Even so, its purpose is to create entries, so DBM0 should not route through it.

I'll index the array directly. Each return checks that assets is non-null and that curSelection is below assets.Length, and returns null otherwise. I'll also fix the doc comment to match. GetRandom already reads assets.Length before that check, and the wrap to assets.Length - 1 for an empty array still needs a look. A test should confirm that GetByIndex(0) on an empty DBM0 returns null.